The function editor pane reads the CodeView setting again when Confirm is pressed. If the user changes the Code View while a pane is still open, Confirm then reads back the wrong control. That control is hidden and unloaded, so the edited code gets lost or mangled. Confirm should always read back the view the pane was opened with.

Right now the loader switches on NorsaViaWindow.ConfigXML.Attribute("CodeView").Value to pick which control to fill and show. Confirm switches on that same global attribute to decide which control to read back into the function's Code element. The comment in the loader says the case strings must match, but nothing ties the two reads to the same moment in time. When the setting changes in between, Confirm parses a control that was never loaded and replaces Code with whatever that control holds. I'll remember the value in a CodeView field when the pane loads and switch on the field in Confirm.

I could instead re-render the pane whenever the setting changes. That is more work, and it would drop edits made in the old view. Another function editor has the same pattern, so it needs the same field. The default branch treats any other value as graphical, and that still holds. A test should open a pane, flip the setting, edit, and confirm, then check that Code reflects the edit made in the original view.